Buildings that offer an alternate mode can't actually be switched into it yet. Players need a way to start a mode switch that costs resources, takes time, and sends a villager to carry out the work, just like an upgrade does.

Today a TileEntity can be put under construction for an upgrade through the method just above DebugReplace. That method sets upgrade fields on the StructureTileEntityComponent, invalidates the tile map's cached values, and sends a villager to the entity. Nothing starts a switch to a different building mode. I'll add a parallel entry point rather than overloading the upgrade path, because a mode switch has its own cost and duration fields (modeSwitchCost, timeToModeSwitchTo) and its own UpgradeType_SwitchBuildingMode, which the structure component presumably needs to tell apart when construction finishes.

The target template comes from FindModeSwitchTemplate. If it returns null, the method should bail out before any resources are spent. I won't check affordability here, so callers probably need to verify the profile has enough of modeSwitchCost first. That needs a look. A test should pin down a few things: a null template leaves resources and state untouched, a valid switch deducts exactly modeSwitchCost, the upgrade fields carry the next template's id and time under the switch type, and a villager is dispatched.